When CheckBillPaidStatus gets a batch in which no bill is found, it is meant to retry once on a fresh connection, but it keeps asking for a retry on every attempt, so the whole retry budget is spent on a batch that will never match. Separately, the list of captured screen files builds up across calls. Each request should retry an empty result at most once, and each call's captured screen files should cover only that call.

In CheckBillPaidStatus the lambda passed to ProcessWithResult parses the by-TxnID search with ignoreNotFoundWarning set. When that yields an empty dictionary, it sets status code -1 with Unknown, which the retry condition at the end of ProcessWithResult accepts. Nothing records that this retry already happened, so every later attempt sees the same empty result and asks again. A batch that truly matches nothing then loops until tryCounter runs out. I will add a local flag, notFoundRetryDone, declared before the ProcessWithResult call so the closure shares it across retries. I will check it in the empty-count condition and set it when the retry is requested. On the second empty pass the code then falls through to its normal handling, which I still need to check reports those bills sensibly.

ProcessWithResult already resets processingMessages at the start of each call so the log covers one request. captureScreenFiles is not reset, so screenshots from earlier calls probably leak into later logs or cleanup. I will reset it alongside processingMessages. Tests should confirm an all-missing batch triggers exactly one retry, and that a second call does not see captures from the first.